The UI test suite has no coverage of the global settings and workbook settings dialogs that open from the toolbar buttons. I want a test proving that the history size and the GUI-logon choice made in the global dialog are stored. I also want a test proving that a workbook setting such as processing variables on refresh survives saving the workbook to the server's favourites and opening it again. A settings change that is silently lost on save would otherwise go unnoticed.

In WorkbookTests, the test that runs the sales query and checks the sheet saves the workbook to the server and then reopens it. The saving part is written inline. It sets up DriveDialog against "OSDialogForm" with the "FA" view, types the description into edtDescription and clicks btnOK. It then runs the "MenuSaveNewWorkbook" macro, asserts the dialog was driven, waits for the backend, and closes the active workbook without saving locally. Opening is already factored out into OpenFromFavourites, but that helper is Private Shared.

The new settings test class needs the same round trip: save as a new favourite, close, reopen, then check the workbook properties. Copying that block into a second class would duplicate a fragile dialog-driving sequence. I'll lift it into a Friend Shared SaveNewAndClose(iText) and widen OpenFromFavourites to Friend so the other class can call both.

The existing test should then call SaveNewAndClose("Saved Sales Book") and keep everything else the same, so its behaviour doesn't change. One thing to keep: the DriveDialog watcher must be created before RunMacro is called, because the macro blocks while the dialog is open. The helper keeps that order. Closing with Close(False) means the next open really comes from the server and not from a cached local copy. That matters for the settings test, which reopens "Book With Settings" and should only pass if ProcessVariableOnRefresh was actually persisted with the workbook.